Every proxy reply handler that decides whether a server reply succeeded checks getErrorCode() against a bare 0. InstrumentProxy does this in its instrument info, smelt, seal, wear and new-instrument handlers, and the same pattern appears in many other proxies. A reader cannot tell what that 0 means, and nothing ties it to the project's error-code definitions. The success check should use the named success code consistently across all proxy handlers, without changing which replies get dropped and which send notifications.

In InstrumentProxy, rInstrumentInfo, rInstrumentSmelt, rInstrumentSeal and rInstrumentWear each return early when ((ByteCode)evt).getErrorCode() is not 0. aShowNewInstrument uses the same comparison to guard an empty block. Other proxies follow the same rule. Some return on non-zero, such as MapWorldProxy, MarryProxy and SettingProxy. Others only act on zero, such as DailyTaskProxy, InlayProxy and ToFineProxy. The logic is fine. The problem is that "0 means success" is an unnamed convention repeated at every call site.

I plan to compare against ErrorCode.SUCCESS wherever the raw 0 appears in these checks. I keep each handler's direction exactly as it is: != stays != and == stays ==. The early returns, the unSerialize calls and the notifications stay untouched. I am not adding a helper such as an isSuccess method on ByteCode. A helper would change the shape of every handler and mix a refactor into what should be a pure naming change. The explicit comparison keeps each line recognisable.

The edge case that matters is the value of ErrorCode.SUCCESS. It must be 0, and it must have a type that compares directly with whatever getErrorCode() returns. I still need to confirm both in the ErrorCode definition. If ErrorCode is an enum, the comparison would probably need a cast, or fail to compile. aShowNewInstrument's empty branch stays empty, so its behaviour does not change. The rest of the proxies in the project need the same sweep so none keep the bare literal. A test should check that a reply with error code 0 still notifies, for example rInstrumentSmelt sends "rInstrumentSmelt". A non-zero code should still notify nothing, and rInstrumentInfo should leave its shared list unrebuilt.